The two routines that copy data from the previous accounting period into the current one are hard to follow. One copies report definitions and the other copies the chart of accounts. Their locals have generic names like num, text2, dataTable2 and sqlText1, so a reader cannot tell which value is the unit, which is the previous period's symbol, and which table holds the lookup result. The ask is to rename these locals so the code states its intent. The copy behaviour, the SQL sent and the user prompts must stay exactly as they are.

The first routine reads CommonInfo.CurrentIDContext into a short called num, and that value is the unit key (JK) in every report-definition query. It reads the current period symbol into text, and it stores the previous period's symbol in text2. That symbol is found by selecting TOP 1 Symbol from tblOkresySpraw with DataOd earlier than the current period's DataOd, ordered descending. When text2 is non-empty, the routine lists the report numbers that have rows or columns in the previous period and none in the current one. It then calls fk_SprDef_kopia for each of them. The nearby comments already explain all this, but they have to call the key value "text2", which shows how little the name says.

The second routine keeps a DataTable named dataTable2 that only ever holds the previous-period symbol lookup. It also builds an EXEC fk_PlanKont_Copy string in sqlText1. There is no sqlText in that scope to clash with, so the "1" suffix means nothing.

The need is readability only. I will rename num to jK, which matches the JK column and the jK variable the second routine already uses. I will rename text2 to poprzedniOkres, Polish for "previous period", to fit the Polish domain names around it such as tblOkresySpraw and RokObr. In the second routine, dataTable2 becomes poprzedniOkresTable and sqlText1 becomes sqlText. I am leaving text alone for now, even though currentOkres would read better. The main confusion is between the two period symbols, and naming the previous one already separates them. A broader rename can come later.

I have two other options. One is to pull the repeated "find previous period" query into a shared helper, since both routines run nearly the same TOP 1 Symbol lookup. The other is to switch the string-built SQL to parameters. I am not doing either here. The two lookups differ in form: the first formats DataOd as yyyyMMdd from a prior query, and the second uses a subquery. Merging them would change the SQL text that reaches the server, and this task is meant to leave behaviour untouched. Keeping it to a pure rename makes the review trivial.

Every use has to change together. In the first routine that means the declaration, the assignment inside the lookup, the length check, the two JK placeholders and the two RokObr placeholders in the large interpolated query, and the arguments to fk_SprDef_kopia. The comment saying the variable "stays empty" needs updating too. In the second routine it means the initial declaration, the reassignment inside the try, the assignment in the if condition, the Rows[0]["Symbol"] read, and the ExecuteNonQuerySQL call. Renaming num to jK must not clash with another jK in the first method's scope. I need to check that, because the second method has its own jK and the first method may not declare one. The compiler will catch any use I miss, since the old names will no longer exist.

For testing, nothing observable should change. A good check is to capture the SQL strings each routine produces for a given JK and pair of periods, and compare them before and after the rename. That covers the missing-reports query, each fk_SprDef_kopia call and the fk_PlanKont_Copy call. I would also confirm that when no earlier period exists, neither routine runs any copy statement.